The 名将来袭 activity's day number depends on the player's device time zone, so outside China it can be off by one around midnight and the screen shows the wrong day's targets. It should follow the server's day (China time) on every device.

`NGDay` rebuilds the server's current moment from `DateTime.UtcNow` shifted by `serverTicks - localTicks`. It then calls `ToLocalTime()`, which converts that moment with whatever zone the device is set to. It subtracts the `.Date` of `DataReader.RoleDurationActivity.OpenTime` and adds one. The count is by calendar date, so the date boundary matters. A device in a different zone crosses midnight at a different moment than the server. That is probably why the day comes out as N±1 for part of the day. The generals screen now actually opens and lists the targets, so this shows up directly. The server's day is China time, the same way HeartChek counts it, so I add a fixed 8 hours to the reconstructed UTC moment instead of converting to local.

China has no daylight saving, so a constant offset is enough. Looking up a zone by ID would add platform differences for no gain. `OpenTime` is probably written in China time too, so both sides then use the same calendar. A test should pin down a few cases. With the device zone set far from UTC+8, just before and just after 16:00 UTC, the day should change exactly at that instant. On the opening date, `NGDay` should be 1.